The matcher breaks when the photo widget is displayed at a size different from its picture, because the photo is read at the widget's size. Each match also leaks the previous result texture. When a photo resembles no model, a stale or bogus result still appears. The matcher should read the photo at its real size, release old results, and show nothing when no model matches.

Today Match builds the foto Mat from fotoUITexture.height and width. Those are the NGUI widget's display dimensions, not the pixel dimensions of the underlying texture. Once the widget is resized, texture2DToMat gets a Mat whose size doesn't match the Texture2D, and the conversion probably fails. The fix is to size the Mat from fotoUITexture.mainTexture instead. At the end, every call allocates a fresh local Texture2D and never destroys it, so repeated taps leak textures. I'll keep the result in a field and Destroy the old one before making a new one. I'm not reusing it with a resize, because the chosen model's size can change between calls.

When bestMatchCount is 0, no model was picked. Building a texture from bestMatch in that case makes no sense, so I'll clear resultadoUITexture.mainTexture and return. Tests should shrink the photo widget and still get abuso_1. They should also feed a plain white photo after a good match and expect a null result.